If the point-get dialog is closed soon after it opens, the coroutine that finishes the open sequence keeps running and can finish its work after the close has begun. This leaves the dialog in an inconsistent state. Closing the dialog should cancel any open sequence that is still pending, so opening and closing quickly behaves cleanly.

Right now the open path scales mDialogAnchor from 0 up to 1 over 0.5s with easeOutBack, then starts _OpenDialogFinish by passing the IEnumerator directly. The close path scales the anchor back to 0 with easeInBack, clears mDialogShowFlg and starts DialogClose, but it does nothing about an _OpenDialogFinish that may still be waiting. If the close comes before that coroutine resumes, its remaining open-completion work probably runs on a dialog that is already closing. I still need to look at what that work does.

Unity's StopCoroutine(string) only stops coroutines that were started with the string overload, so I will start _OpenDialogFinish by name and stop it by name in the close, right after the scale-down tween starts. I could keep a Coroutine handle in a field instead, but the name form is a smaller change. Stopping a coroutine that is not running is harmless, so closing after the open has finished still works. A test should open the dialog, close it right away, and check that no open-finish effect happens after mDialogShowFlg becomes false.